The find loop sometimes refuses to search at all even though Escape is not being held, apparently because of an earlier keypress. When a find fails or gives no selection, the user's own Find settings are left changed. On lines with tabs, the span that gets selected after a match lands in the wrong place. Searching should run unless Escape is actually held, always leave Find settings as they were, and select the right text.

The loop runs only while nVK_ESC is zero, and that value is the raw result of GetAsyncKeyState(27), read once before the loop. That result is not just "key is down": other bits can be nonzero when Escape was pressed at some earlier point but is up now. So a stale press can stop the search before it starts. I want only the high bit, 0x8000, which means the key is down now. I'll update the comment beside the loop to match.

Two early exits return vsFindResultError without calling oOldFindSettings.Restore(). These are the catch around a lengthy find and the sel == null case. Any settings the loop changed then leak into the user's Find state. Each exit needs the restore before it returns. When trimming the selection, MoveToLineAndOffset gets nStartColumn + z + 1, where nStartColumn is a DisplayColumn. But that method takes a character offset, so tabs push the end too far. I'll base it on sel.TopPoint.LineCharOffset instead. A test should cover three things: a match on a tab-indented line selects the right span, Find settings come back after an error exit, and a search runs when Escape was tapped earlier but is not held.